Field classifications in the ANSI/INCITS 378-2004 checker are inconsistent. Ordinary fields such as Finger Position, Minutia Angle and Version Number are flagged as counts. Record Length, the one field that really is special, is marked as ordinary. Assertion failures are reported as ERROR rather than under the level scheme the tool now uses. Each field should carry its correct classification, and each failure should report at level L1, so that record-length handling and severity reporting behave properly.

Right now the RecordLength constructor sets SpecialType to eSpecial.None, and a comment says it is the only field without a special type. Many other fields, both header and per-minutia, carry eSpecial.Count even though they are plain values. So the flag is effectively reversed. I want RecordLength to declare eSpecial.RecordLength and the others to drop to None. That way, whatever logic dispatches on SpecialType can find the length field directly instead of guessing among spurious "counts". The stale comment goes away with it. I still need to check every consumer of SpecialType to confirm it treats RecordLength correctly and no longer relies on Count appearing on these fields.

The assertions also move from eLevel.ERROR to eLevel.L1. The range check for Record Length, 26 through 1574 inclusive, keeps its bounds; only the severity changes. Tests should cover that 25 and 1575 fail at L1, that 26 and 1574 pass, and that RecordLength reports the new special type.